When the user types quickly or reopens the suggestions drop-down while a previous batch of suggestions is still loading, items from the older query keep getting appended into the list, so it shows a mix of stale and current suggestions. Separately, opening the drop-down before any items source is set throws an error. The drop-down should show only the current query's suggestions, and an empty list when there is no source.

OpenDropDown clears _itemsSelector.Items, adds the first suggestions directly (up to Math.Min(25, suggestions.Length)), and then queues more batches through Dispatcher.Invoke at Background priority. Each queued action saves and restores the scroll viewer's VerticalOffset and adds its items. Nothing ties a queued batch to the call that queued it. If OpenDropDown runs again before the old batches finish, it clears the list and fills it with the new suggestions, and then the old batches still run and append their stale items. Cancelling the earlier work would need a token passed through the whole loading path. A simpler fix is a generation counter, _suggestionsVersion. Each OpenDropDown increments it and captures the value in a local. Each dispatched action returns early if the captured value no longer matches. All of this runs on the UI thread, so a plain int needs no locking.

GetSuggestions calls ItemsSource.Cast directly, which probably throws when ItemsSource is null. I'll use an empty sequence in that case, so the filter and the drop-down just produce nothing. Tests should cover two things. First, opening the drop-down twice in quick succession leaves only the second query's items once the dispatcher drains. Second, opening with a null ItemsSource yields an empty list without an exception.